The references action builds its dialog title and item reference tree from fully qualified names that no longer match where those types and resource IDs live. The two titles come from the ResIDs in the model package, and the tree is named as a class in the action package. The action needs to resolve against the current package layout so it builds again, and so the references dialog still opens with the right title and tree.

Today the action reads FOLDER_REFERENCES_DIALOG_TITLE and REFERENCES_TITLE from com.elrevia.tormelin.gui.model.ResIDs, and it builds com.elrevia.tormelin.gui.model.action.ItemReferenceTree. Elsewhere in the same reorganisation, a sibling action now takes LOCK_SKIPPED_MESSAGE from the action package's ResIDs and SDKTypeUtils from the model package. So these references IDs probably belong in the action package's ResIDs now, and ItemReferenceTree probably sits in com.elrevia.tormelin.gui beside other controls like WorkingFolderControl. I'll keep the fully qualified style the file already uses and only point each name at its new package. Adding using directives instead would risk ambiguity between the two ResIDs classes.

The rest stays as it is: the m_folder choice between the two titles, the Item check, setItem, showOK and adding to success. I still need to check that both IDs really exist in the action ResIDs and that ItemReferenceTree is public with setItem. A test should open references on an item and on a folder and check each dialog title.